When the drop panel for adding extensibility DLLs is closed, whether after an Add or because a new panel replaces it, its context stays subscribed to the global button click. An older panel's list can then take the "AddExtensibleItems" click meant for the panel on screen. A closed panel should stop reacting to these clicks.

The drop panel builds a SELLARIOExtensibilityAddDLLContext in its constructor and hooks only Loaded, whose handler is empty. The context subscribes OnButtonClick to SeriesGlobalContext.ME.RunButtonClick, a global event, so every instance sees every click. The Command check only filters out clicks meant for other screens. Two drop panels share the same command, so a panel that has gone away still answers. The global event also keeps its context alive. Nothing ever unsubscribes.

The context already filters by Command, so any narrower filtering would have to tell panels apart, which is awkward. It is simpler to tie the context's lifetime to the panel. I'll hook Unloaded and call ctx.Dispose(), and give the context a Dispose override that calls base.Dispose() and then detaches OnButtonClick. One open question is whether the panel can be unloaded and loaded again, for example on a tab switch. That would leave a reused panel deaf, so I need to check how it's hosted. A test should open a panel, replace it with a new one, fire "AddExtensibleItems", and confirm that only the new panel's list receives the items.